When the Outlook sync module starts, the monitor does not read the signed-in user's Outlook account from the server. Instead it depends on a client-side global that has to be set by hand. The module should load the user's accounts from the server at startup, so the monitor syncs the Outlook account that is actually stored for that user.

Right now the module's start registers the handlers and then starts `_outlookSyncMonitor`. The monitor picks up its account from `Global.Global.OutlookSyncAccount`, and nothing in the start path fills that in, so the account only exists if some other code or a test assigns it. The monitor is moving over to `AccountGlobal.OutlookSyncAccount`, which is probably derived from `AccountGlobal.Accounts`. So before the monitor starts, I set `AccountGlobal.Accounts` to a new `UpdateBag<AccountBase>` built from `UserDB.LoadAccounts()`. That call reads the user's enabled accounts through the server's account service, and it materialises the Outlook entry as an `OutlookAccount` so that its config survives. The order matters: handlers first, then the load, then `Start()`, so the first tick already sees the account.

A user with no Outlook account still ends up with a null sync account, and the tick returns early after `CheckAgent()`, as it does today. For the test, I save an account on the server under the user's id, create the module, and assert that `AccountGlobal.OutlookSyncAccount` has that account's id and that its contact sync folder matches the folder the test uses. Afterwards the test resets `Accounts` to an empty bag.